The marriage-matching report no longer builds against the current matching business layer. Several of its scoring methods now hand back their secondary results (the kuta grade, the 6/8 dosha text, the dasha balance remainders, the dampatya value, and the final grade and compatibility text) as output-only values. The report screen still passes them as read-write arguments. The screen also imports a data-access namespace it does not need. The report should compile again and fill exactly the same row columns as before, so that users see unchanged match results.

The report code builds one DataRow per match. It declares local values and passes them by reference into the matching BL. The calls are getDashaKuta (g1), getSapthamaShtamaGrade (ShasthSaptemaDosha), two getDashaTable calls (s, sFemale, sMale), checkEkaKalaSandhi (DalpatyaMgt) and getFinal (g2, g3). The BL methods these feed now declare those parameters as out. The related DroidBL code is being moved to out in the same way for getSamvathsara, getSouraMasa, getRectifidUdayastha and getTambulaRashi. A ref argument against an out parameter does not compile, so each call site has to switch its modifier. Nothing else about the calls changes. The same arguments go in the same order, and the results go into the same columns: 78Dosha, ShishtaMale, ShishtaFemale, EkaKalaSandhi, Final, FinalGrade and Compatibility.

I could try to keep ref by adding overloads in the BL, but that leaves two ways to call each method for no gain. These values are outputs, and out says so and makes the callee assign them. The using for MelaMeli.DAL is probably unused in this file, so I drop it rather than carry a stale import. If a type from that namespace is still referenced somewhere here, the build will point to it.

The semantic risk in moving from ref to out is a callee that used to read the incoming value. Under out it cannot, and its code now has to assign on every path. The one spot that worries me is s. Both getDashaTable calls share it as scratch, and the comment says only the per-person remainder is kept. With out, the second call cannot see what the first left in s, so I need to confirm getDashaTable never read it. The same applies to g1, which must come purely from getDashaKuta. The initialisers such as ShasthSaptemaDosha = string.Empty, g2 = 0 and g3 = string.Empty become dead stores. They are harmless, and I leave them so the change stays minimal.

The ordering still matters, as the comments say. df feeds getSapthamaShtamaGrade, and getFinal consumes g1, df, hc and DalpatyaMgt. Both dasha tables must be merged into melaDS before checkEkaKalaSandhi reads them. Switching modifiers does not touch any of that. Any other callers of these matching BL methods elsewhere in the project will need the same update, and I should search for them.

A test should run a known female/male pair through the report. It should check that DinaKuta and the other kuta columns, 78Dosha, ShishtaMale, ShishtaFemale, EkaKalaSandhi, Final, FinalGrade and Compatibility hold the values the ref-based version produced. It should include a pair where the 6/8 dosha or the dampatya check actually fires, so the output-only paths are exercised and not just their defaults.